Two bugs in Invoice. First, when every line on an invoice has PeriodRule "I", the amount spread over periods is the full invoice sum. Those lines are meant to be excluded from period spreading, so in that case the spread amount should be zero. Second, the constructor that takes a contract id and a showlog flag returns an empty invoice. It should come back populated with the loaded data.

The TotalAmountToPeriods getter sums CostForPeriodInvoiceViewRounded, treating null as zero, over lines whose PeriodRule is empty or not "I". The fallback branch runs when all lines are "I", and it sums every line. That contradicts the exclusion rule: an invoice made only of "I" lines spreads its whole total across periods. I'll make that branch return zero, the same result as when Fakturalinjer is null, and correct the comment to match. Mixed invoices keep their current behaviour. A test should cover three cases: all "I" lines give 0, a mix sums only the non-"I" lines, and null lines give 0. Other code that reads TotalAmountToPeriods probably needs a check in case it relied on the old full sum.

The Invoice(int contractId, bool showlog) constructor calls Get and discards the result. Get appears to return a new Invoice, so the object being constructed stays empty. I can't simply assign to this in a class constructor, and I don't want to add a private copy helper that must be kept in step with every field. Instead I'll use reflection to copy all instance fields, public and non-public, from the returned object onto this one, and only when Get returns something. Copying fields rather than properties also carries over cached backing values such as _TotalAmountToPeriods. This copies the fields of Invoice and its non-private inherited fields only. If there are private base-class fields, those still need a look. A test should construct an Invoice by contract id and check that its lines and amounts match what Get returns.